The flow-type property on the divert node and on the other operation node that uses the same mapping returns bare integers: 0, 1, 2, 3 and 4. Nothing in the code says what each number means. The only hint is a comment, and the LID branches even reuse 3 and 4 for different outlets. That makes the mapping hard to read and easy to break during maintenance. The numbers should carry names like default, outflow, inflow, overflow and underdrain, so the intent is clear where they are assigned. Callers must still get exactly the same integer values as before.

Right now the getter starts with `int type = 0`. If there are no parents it returns 0. Otherwise only `ParentGlyphs[0]` matters. For a parent LID, the major glyph returns 1 right away in one branch and 3 in the other. The minor and underdrain glyphs set 3 or 4 in one branch, and the minor glyph sets 4 in the other. For a `RouteReservoir`, major returns 1 and minor sets 3. A `HydroGraph` or `Junction` parent gives 2, and any other parent type gives 1. An unmatched outlet on an LID or reservoir parent falls through and returns the initial 0. The logic is sound. The problem is that nobody can tell what 3 means without tracing the branches.

I'll type the local as `FlowType`, starting at `FlowType.Default`, and name each literal by its value: 1 is Outflow, 2 Inflow, 3 Overflow, 4 Underdrain. Each return casts back to `(int)`. I'm leaving the property type as `int` rather than exposing the enum, because changing the public type would ripple into every caller, serialization, and any arithmetic or comparisons on the value. I'll note that as a possible follow-up. The enum members must have exactly those integer values, with Default at 0, and that still needs checking wherever `FlowType` lives. The second node class duplicates this mapping and needs the identical edit so the two don't drift. Ideally the two would share one helper, but that goes beyond naming.

One edge case is the second LID branch, where major maps to Overflow (3) and minor to Underdrain (4). The names read oddly there, but they must keep the numbers, not be "fixed". A test should check every path on both classes: no parents gives 0, and each LID variant's major, minor and underdrain outlets give their current values. It should also cover an unmatched outlet (0), reservoir major and minor, hydrograph and junction parents (2), and an unlisted parent type (1).